The text host tells what is on screen only through the lines it prints after each command. Three things are missing from them. Sound effects such as a button click never appear, so neither a player nor a test can tell that one played. The screen's size, whether it is windowed or full screen, and which cursor shows are not printed either. And a splash logo, a new-award notice or a scene that comes and goes within one command can pass without ever being printed. All of these should show in the host's output.

Today Snapshot builds the screen as lines: the scene first, then texts, windows, options, player and so on. PrintChanges prints the lines that left with "- " and the lines that came with "+ ". Anything not kept as a line cannot show. A sound effect is the clearest case. It starts and ends within a few frames, so a test has to peek at something like sfx_button_click.isPlaying at just the right moment. The options toggle fullscreen, but nothing prints the resulting screen state, so the only check is to read UnityEngine.Screen directly.

For the screen I add one line that is always present. It gives width x height, "full screen" or "window", and the cursor. For the cursor, the system Cursor.visible and the game's own s_Cursor object are combined into "system and game", "system", "game" or "no". Because the line is always there, a fullscreen toggle prints as one line replaced by another, like any other change.

Effects cannot be lines, because they have no lasting state. So I keep a queue and print it after the line changes as "* effect " followed by the clip name. Whatever starts the audio source has to report it, probably a hook in the engine host's play call, and that still needs wiring. Music and ambience are already covered by their own lines, so Effect skips any source found in s_Audio's music or ambience arrays. If there is no s_Audio instance yet, every source counts as an effect. PrintChanges takes an optional count, so a caller can read EffectsHeard at some moment and print only the effects up to then. Later ones stay queued for the next print. I clamp that count to the queue length.

For transient screens I add Passing(last, now), which the run loop can use to decide when to print the screen it is about to leave. It returns true when the scene line (index 0) changes. It also returns true when a "text NewAward/" line disappears, or when an "image " line disappears while the splash screen still exists; because && binds tighter, the splash condition applies only to images. Tests should pin down that clicking Options prints "* effect sfx_button_click", that the fullscreen toggle changes the screen line, and that each splash logo is printed before it goes.